Scripted commands can only reach the first object with a given name. When a screen shows several buttons, rows or inputs with the same name, a script cannot press, type into or drag the second or later one, so those parts of the UI cannot be tested from a command file. A player should be able to write `<object>#n` to mean the n-th object of that name or path. Existing names and paths must keep working exactly as they do now.

Today the target of a press, type or drag comes straight from GameObject.Find. For press it uses the rest of the line, and for the others it uses words[1]. Find returns one match, so duplicates past the first cannot be reached, and the player gets no way to choose between them. I want a small lookup helper in place of that call. It takes the text after the last '#' and only treats it as an index if int.TryParse accepts it. Otherwise the whole string goes to GameObject.Find unchanged, so a name that merely contains a '#' still behaves as before. With an index, I scan the scene's Transforms with FindObjectsOfType. I keep those whose Path equals the given text or ends with "/" plus it, so a bare name and a partial path both work. Then I take element n−1.

The index is 1-based. ElementAtOrDefault gives null for 0, for a negative number, or for one past the count. That null falls through to the existing "not on screen" message, so I don't need a separate error path. Because all three commands share the target lookup, type and drag get the suffix too. The order FindObjectsOfType returns is not documented, so "the n-th" is probably stable within one run but still needs a look. The header comment for press should describe the suffix.

A test should pin down a few things. A plain name still resolves. With two objects of the same name, #1 and #2 each hit a different one. #3 reports not on screen. A '#' followed by non-digits is looked up literally.